An existing file whose name starts with a dot, such as ".soldevex-versteckt", gets classified by treating its whole name as an extension, not as a Unix hidden file. A missing file with the same name would be recognised. Classification should not depend on whether the file exists.

Today the constructor reads the file's length and existence inside the try block. It then calls Analyze(file.Extension.Substring(1)) and returns at once. For a name like ".soldevex-versteckt", the extension is the whole name after the leading dot. So Analyze gets "soldevex-versteckt" and never reaches the name-based path below, which is probably where the hidden-file rule lives. Only existing files with no extension fall through, and they only do so because Substring throws. The fix is to remove the early return and the Analyze call, so that every file goes through the name-based path. That path already classifies by extension for files that don't exist, such as "/nirgends/Bild.JPEG". I prefer this to special-casing a leading dot before Analyze, which would duplicate the logic in two places.

I still need to check two things. The name-based path must give the same results for ordinary extensions as the early Analyze did. And m_length and m_fExists are set before the code moves on, so they should stay intact. The test should create a real temporary dotfile next to the .txt file. It should assert that the dotfile's type is UNIX_HIDDEN and that Exists is true. It should keep the text assertions (length 3, not binary) and delete both files in the finally block.